The integration launch code uses unclear names: the launch info's integration property is called `f`, and the read-only suffix variable has a meaningless name. Readers of `recordIntegration` and the launch path struggle to follow it. Rename these so the code reads clearly, with no change in behaviour.

Right now `recordIntegration` takes an `IntegrationLaunchInfo` named `integration` and reads `integration.f.Collection` and similar, which makes it look like the integration holds another integration called `f`. The local that holds " ReadOnly" or an empty string is named `reddabbit`, and it is unclear what that name means. I'll rename the `IntegrationLaunchInfo` property and constructor parameter from `f` to `integration`. I'll rename the `recordIntegration` parameter to `launch`, so the access reads `launch.integration`, and call the suffix `readOnlySuffix`. Since `launch` is also the name of the method on `IntegrationLaunchInfo`, I'll check that nothing inside that class clashes.

The property rename reaches every user of `.f`. That means `launch()` in `IntegrationLaunchInfo`, the constructor, and probably `performIntegration`, whose parameter `f` I'll also rename for consistency. I still need to search the project for any other `.f` access. The recorded name, exe, and args must come out exactly the same. A test should check that the name string is `Collection.App.Function` with " ReadOnly" added only when `isreadonly` is true.